The vehicle lists filter out certain vehicles by comparing MessageId against bare numbers (65, 254, 128). The same filter is copied across many view models and views, and nobody reading it can tell what those numbers mean or check that every copy excludes the same message types. The excluded message types should be named wherever this filter appears. No vehicle should be added to or dropped from any list.

In this view model, the list built when groups are picked and the vehicle-state combobox list both filter StaticSettings.ListVehicleOnline. Each drops MessageId 65, 254, 128, 3 and 2, then matches by the chosen groups or by the hidden-feature test. The comments already say the two filters must stay in step. The literals give no hint of what they exclude. Across the codebase the same trio is written out by hand in many places, and one map comment calls them "stopped for debt", which nobody can check against bare numbers. I want to replace 65, 254 and 128 with (int)MessageType.Comprehensive, (int)MessageType.AlarmListener and (int)MessageType.LogInOut. I'll cast to int instead of changing the MessageId property type, so the comparisons stay as they are and nothing else has to move.

The enum values must equal 65, 254 and 128 exactly, and I still need to confirm how MessageType is defined. Ids 3 and 2 have no enum members I'm sure of, so I'm leaving them as literals. Every other copy of this filter gets the same edit: the search, map, lookup and support-category filters. A test should give one vehicle of each MessageId and check that both lists in this view model return the same set as before.